The signer interfaces in Security.Signers are declared with unclear type names, anj and amb, in place of the library's real number and random-source types. That makes them hard to read and to implement against. They should name those types directly so implementations and callers line up with the rest of the crypto code.

ISigner and IDeterministicSigner are declared in terms of anj and amb. It is unclear what these names refer to. From how sibling interfaces are being updated, anj probably corresponds to Org.BouncyCastle.Math.BigInteger and amb to SecureRandom. Elsewhere, IRandomEngine, IOrderedRandomEngine, ICertificate and IOperationFactory now use BigInteger, and IPaddingScheme and ITlsPeerContext use SecureRandom. So I'll rewrite Decode, Encode, both Init overloads and NextK in the same terms. I'm keeping the method shapes and the summary comment on the deterministic Init overload unchanged.

I'm not adding aliases or wrapper types for the old names. That would keep the unclear names alive and leave these interfaces out of step with the ones around them. The file needs to resolve BigInteger and SecureRandom, so I should check which usings it has, or add them. I also need to check every implementer of ISigner and IDeterministicSigner so their signatures match. A build of those implementers is the real test. A small check that Encode followed by Decode round-trips r and s for a given n would confirm nothing shifted.